In the slide text input handler, a boolean named `log` holds the result of the space check. That name makes the handler hard to read: it sounds like it controls logging, not whether the typed text fits under the character limit. Rename it so the intent is obvious to the next maintainer. Behaviour must not change.

The handler calls SlideTextHasSpace with _provisionalCount plus the length of e.Text and stores the result in a local named `log`. That value is used twice. When it is true, _provisionalCount grows by e.Text.Length. Its negation becomes e.Handled, which drops input that would pass the limit. The name probably comes from the nearby comment "Log a provisional character count". It reads as if the flag means "should I log". What it really answers is "is there space left". A reader could easily misread which way the check goes. I'll rename it to spaceLeft, which matches the method name and makes `e.Handled = !spaceLeft` read naturally.

This is a local rename only. The condition, the increment and the handled assignment all stay the same, and nothing outside the method refers to the variable. Existing tests on the limit should pass unchanged. The case worth pinning down is that input exactly at the limit is accepted and the next key is refused.